These helpers use HttpUtility, which ties a Windows Forms client to System.Web, an assembly that is heavy or missing on some target frameworks. I want that dependency gone, with the HTML report and the API query strings still encoded correctly and readable the same way.

Right now the report builder wraps each list item's text in HttpUtility.HtmlEncode and puts the image path into a single-quoted src attribute through HttpUtility.HtmlAttributeEncode. The URL builder escapes each query value except LinkType, and the nested xml_url, with HttpUtility.UrlEncode. All of this needs System.Web only for these few calls. WebUtility in System.Net covers both jobs, so I am switching to it rather than writing my own encoder. There is no HtmlAttributeEncode there, so I use WebUtility.HtmlEncode for the src. It still encodes the apostrophe, which matters because the attribute is single-quoted.

The known differences are small. WebUtility.UrlEncode writes uppercase hex escapes where HttpUtility writes lowercase ones. Both use UTF-8 and turn spaces into '+', so the receiving server should probably decode the same values. Korean text should pass through HtmlEncode unchanged. Any other System.Web usage, and the project reference itself, still needs a look. A test should check that values containing '&', spaces and Korean round-trip through decoding, and that an image path containing an apostrophe still gives a well-formed img tag.